The entry form that posts journal lines for each stored row and a closing line for the whole entry refers to journal-writer members with names like `ajzf` and `ajzm`. Those names say nothing about what they are. Readers cannot tell, without tracing into the journal class, which setting value tags each journal line or what call fills the currency box when the account changes. This makes the save, edit and delete paths hard to review and easy to get wrong. Those members, and every place that uses them across the entry forms, should carry readable names. Behaviour must stay exactly the same.

In this form the journal is written in several places. The new-entry save writes one line per row and then a closing line with the account, contra account and both totals. The edit path does the same, with branches for each kind of row status. The clearing helper writes lines only when the status matches one value. Every one of these `_journal.ajzj` calls passes `JournalWriter3.ajzf` as the category/setting argument, followed by the same `StringTable.ains(1114675082)` string. Separately, `lookupAccount_EditValueChanged` calls `_journal.ajzm` with the chosen account. It puts the result into `txtCurrency`, then looks up the exchange rate and recalculates totals.

The problem is only readability. `ajzf` and `ajzm` are opaque, so someone checking whether the closing line and the row lines use the same key has to open `JournalWriter3`. The same goes for checking what the account lookup really queries. Other forms have the same issue with sibling members such as `ajzd`, so the fix has to be project-wide rather than local to this file.

I am giving the static member a neutral, positional name, `SettingKeyFour`, to match `SettingKeyTwo` used for `ajzd` in the document entry form. The lookup method becomes `QueryFirstString`, which says what it does: it returns the first string a query yields. A more meaningful name, something about receipts or payment categories, is tempting. However, I can't be sure from the call sites what the key's value stands for, and a wrong semantic name would mislead more than a neutral one. I also considered keeping the old members as forwarding aliases, perhaps marked obsolete. Since all callers probably live inside this project, a clean rename is simpler and leaves no duplicate to drift. I'm leaving `ajzj` itself untouched here. It is heavily overloaded across forms, and renaming it belongs to a separate, more careful pass.

Every call site has to change in the same step or the build breaks. In this file that means both save paths, all three row branches of the edit path, the closing line after the edit loop, both calls in the clearing helper, and the currency lookup. The receipt form's line and closing postings need the same key rename, both on save and in the edit branches. The document entry form's `ajzd` use moves to `SettingKeyTwo`. Other forms are getting their journal helpers renamed in the same sweep. I still need to search for any remaining references to the old names, including reflection or string-based uses, which a compiler won't catch.

The edge cases are about not disturbing behaviour. The renamed field must keep its exact value, because existing journal rows were written with it and later edits and deletes rely on matching them. The `journalLine` counter stays passed by ref through the per-row and closing calls, so numbering stays continuous. `QueryFirstString` must still return whatever `ajzm` returned for an account, including its result when the account has no currency, because `txtRate` and the totals depend on it.

A test should save a new entry with a few rows and compare the written journal lines with those produced before the rename. Those lines are the category value, the line numbers and the closing line's totals. It should do the same for an edit that hits each row-status branch, and for the clearing path when posted is checked. Changing the account lookup should still fill the currency and rate boxes as before.